A panel with a positive MaxNumOfCassettes but no cassettes attached makes the port-count property throw a null reference exception. It should not crash. It should fall back to the same default port count used for non-cassette panels and for unmatched cassette types.

Right now, when MaxNumOfCassettes is greater than zero, the getter takes Cassettes.FirstOrDefault() and reads its Type straight away. The existing comment even admits this assumes at least one cassette exists. For an empty set FirstOrDefault returns null, so the first Type comparison throws. A panel configured for cassettes but not yet populated is a realistic state, probably during setup or editing, so this throw is a real bug.

The smallest fix is to guard both Type checks with a null test on the cassette. A null cassette then skips both the 6x6 and the 12x12 returns and reaches the existing fallback below the block. That fallback already covers non-cassette panels and unmatched types, so using it here is consistent. I'll also update the comment to say this. A test should give a panel with a positive MaxNumOfCassettes and an empty Cassettes set, then assert it returns the fallback value. It should also check that the 6x6 and 12x12 cases still multiply by their constants.